The FTP helper's file entry marks directories with a field named blnIsDirectory, a type-prefixed name that doesn't match the rest of the public surface callers use. Callers should read and set this flag as IsDirectory instead. The FTP listing, file filtering and directory filtering should behave exactly as they do now, so existing directory detection keeps working under the clearer name.

Every record parser builds a FileStruct and sets blnIsDirectory. The Unix parser, and the other parser beside it, treat a leading 'd' as a directory and guard against an empty record. The Windows parser upper-cases the record and looks for "<DIR>", so the match ignores case. The default parser always sets false. The two listing filters then read the flag: the file list keeps entries where it is false, and the directory loop collects entries where it is true. Only the name is the problem. None of this logic is wrong.

I'll rename the member on FileStruct and update every place here that reads or writes it. I'm choosing a straight rename over keeping blnIsDirectory as an alias, because an alias leaves two names for one flag and the old one would never go away. The FileStruct definition has to change along with this. Any other code in the project that touches blnIsDirectory still needs a look, because it will stop compiling. Nothing about detection changes, including the empty-record guard and the case-insensitive "<DIR>" check. A test should parse a Unix 'd' record, a lower-case "<dir>" Windows record and a plain file record, then check that IsDirectory is set correctly and that the file and directory filters split a listing the same way as before.